The garage at the iron base is not covered by any end-to-end test. Nothing exercises the full path from picking up Scrap Plates in the world to making a vehicle weapon and then upgrading it. A regression in recipe costs, material checks, gold deduction, the reinforce step or menu flow would go unnoticed. I want a scripted playthrough that proves the following. A player with three plates and 150 gold can make a Light Cannon. A second attempt with one plate is refused. The new cannon can be reinforced once. Leaving the menus hands control back to the player.

The existing tests in this class drive the game through Start.Program.Launch and Play with input scripts, then assert on GameManager state and on the text in Screen. The counter's shop already has such a test. The garage's Weapon create and Weapon custom screens have none. I can reach the iron base's crate with the same kind of route the other tests use. I pick up the outpost's box (150 gold), walk the road, and open the crate behind the garage. That leaves exactly three HOID_MAT_PLATE_010. I assert that count first so a broken route fails early and clearly.

From there I drive the garage through the counter. I choose Weapon create and the Light Cannon recipe. I check the "Light Cannon: make one?" prompt, confirm with Yes, and expect "ResultName: Light Cannon". The recipe takes two plates and 60 gold, so the state to pin down is one plate left and 90 gold. I also take a handle on the single VWID_CANNON_010 entity, cast to ItemVehicleWeaponEntity, so I can check its reinforcement later. The one remaining plate is an edge case worth covering. A second create must show "Not enough materials." and must leave the inventory with exactly one cannon, so no partial craft slips through.

Next I back out to the garage menu and open Weapon custom. I pick the new cannon and choose Reinforce, which sits under the heavy cannon's upgrade entry, so the cursor moves matter. Then I confirm. The checks are ReinforceStep of 1 on that same entity, "ResultDefence: 12" on the screen, and gold dropping to 40. Checking the entity I held, not a fresh lookup, proves the upgrade applies to the crafted instance.

Finally I cancel all the way out and assert IsUserControlLocked is false. A menu that leaves the player frozen is the kind of failure a unit check would miss. No production code needs to change for this. If the cursor paths turn out wrong, I adjust the script, not the assertions.